The planter class NituWupi is hard to read because its local variables have generic or numbered names: orAddComponent through orAddComponent6 for the PressCheck on each button, `component` for an ItemW, an Agent, or a HomeItem depending on the method, `gameObject` for a spawned drop, and `obj`/`obj2` for analytics parameter tables. These names hide what each value is and make the code harder to review and change safely. I want the locals in this class renamed so they say what they hold. Behaviour must not change at all. This should match the same cleanup in sibling item classes.

Right now NituWupi works, but its locals are named after the call that produced them, not after what they are. In the button setup block each `if` (wormBtn, waterBtn, caijiBtn, shifeiBtn, wajueBtn, kanfaBtn) declares its own orAddComponentN from ComponentTools.GetOrAddComponent<PressCheck>. Then it sets a function and sets checkRenderId to nituObj.transform. The numbers carry no meaning. Each variable already lives in its own block, so a single name like `press` can be reused in every branch without a clash.

The same vague naming shows up in several other places. The two spawning paths both pull an ItemW off a prefab from GameDataPath.GetPrefabFromName(this.plantName) and instantiate a GameObject whose Agent becomes agentWuping. Those locals are called `component` and `gameObject`. The name `gameObject` is a poor choice because it reads like the MonoBehaviour's own gameObject property, and the class uses base.gameObject elsewhere. I'll rename them to `itemW` and `drop`. In the trigger enter and exit handlers the Agent is called `component`, and I'll call it `agent`. In the day update the HomeItem becomes `homeItem`. The two Hashtables passed to mmviMgr.GetInstance().ADClick("苔藓计数", ...) become `eventParams`, with no more obj/obj2 numbering.

I'm renaming in place rather than pulling the button wiring into a helper that takes a button and an Action. A helper would cut the duplication, but it would change the structure of the method, and this task is meant to be a pure readability pass that stays easy to check line by line. For the same reason I'm leaving the null checks, argument values, and call order exactly as they are. For example, SetParam(itemW.agentType, 10, 1) in one spawn path and (…, 1, 10) in the other both stay as they are.

I will make one small structural change. In the NituF1 branch, a temporary `obj` Hashtable exists only to be stored in ActiveDataManager.CostTypePlant[plant]. I'll assign new Hashtable() directly instead. The result is the same: a fresh empty table is stored under that plant key before EndZhongzhi starts.

There are some edge cases to watch. Reusing `press` and `drop` is only legal because each declaration sits in a separate or nested scope. The C# compiler rejects a local that shadows one in an enclosing scope, so I need to make sure no outer `drop` or `itemW` exists in those methods. In the second spawn path the name `plantsF1` follows right after, and it doesn't collide. The analytics dictionary keys and the event name string have to stay byte-for-byte identical, because any change there would alter the reported data. The `isSnow` check must still require placeParams != null before it sets snowState to 1.

ShanlanWupi and LubiaoWupi get the same treatment: `homeItem` for HomeItem and `drop` for spawned GameObjects. That keeps the vocabulary consistent across the item classes. There's nothing public to update, because only locals change. For testing, a behavioural check is the right target. After the change the project should build without errors. Pressing each planter button should still call its Do* method. Harvesting should still spawn the drop at the same offset and tag it with BornObj.name. The 苔藓计数 event should still send the same keys and values. If there is a play-mode test that drives a full plant, water, and harvest cycle, it should pass unchanged.